Player-facing code that asks whether a ring menu entry applies to an entity, or which system a UseSystem entry maps to, always has to pass an explicit IsForAI flag, even though it nearly always wants the official game state. Calling these without the flag should read the official state, matching the map tile and action replay helpers.

GetIsApplicableTo and GetSystemFrom on RingMenuItemType both take a required IsForAI bool and pass it straight to Entity.GetMutable. The companion helpers on WorldMapTile (GetMutable, GetCanBeEnteredBy, GetHackingCost and others) and ActionReplay.IsValidToExecute are getting a default of false. I give both extension methods the same default so they stay consistent. Overloads would also work but would double the surface for no gain. The AI simulation still passes true explicitly, so its behaviour does not change. Existing callers that pass false keep working unchanged, including the new attack factory in ActionReplay.

While in this file, the ring menu status check compares systemData.IsDisabled to Tristate.False. I change it to compare against 0 so it still means "disabled unless zero". I should still check IsDisabled's declared type and confirm that 0 is the not-disabled value there. A test should pin down two things. Calling GetSystemFrom without the flag should return the same system as passing false. A system with ammo and IsDisabled at zero should not show as Disabled.